In the shop view, building a cell for an item of quality 3, 4 or 5 throws a null reference error when the cell has no effect component. The item should still render with its coloured background, and simply show no sparkle effect, instead of breaking the list.

In the switch on item quality, cases 3, 4 and 5 set the BG image's overrideSprite to Purple, Yellow or Red. They then call ES.SetConfig with a VFX texture (zsfix, csfix, equipcsf), a grid size, a scale and frame counts. ES is probably fetched from the cell earlier, and some cell prefabs or layouts likely lack that effect component. When it is missing, SetConfig dereferences null, the exception aborts the method, and the rest of the cell setup never runs.

I'll guard each SetConfig call with a null check on ES and keep the background sprite assignment outside the guard, so quality colouring still works. I won't add the component at runtime, because I don't know what the effect needs beyond SetConfig. A missing effect is an acceptable visual degradation. Whether ES is ever cleared or reused for lower qualities still needs a look. A test should build cells of quality 3–5 with and without the effect component and check that there is no exception and the right BG sprite.